The restaurant test suites assemble or patch game prefabs themselves before using them. The drive-thru tests build the delivery van with its controller, honk audio and delivery trigger, and the bagging tests build the open and to-go bags. Other suites tag or add physics to loaded food resources. That duplicates what the prefabs should already be, and it can leak changes between tests. The tests should use the food, bag and vehicle prefabs as they are loaded, without changing or completing them first.

Today `CarAtTheWindow` calls a static `Van()` helper before building the restaurant. That helper makes "Vehicles/Delivery Van" with an `RCC_AICarController` (disabled), an `AudioSource` and a `driveThruVehicleScript`, sets its honk clips and honk source, and adds a `BoxCollider` and `burgerDeliveryTriggerScript` to the "Vehicle Delivery Trigger" child. `Station` likewise builds "Food/Open Bag" with its rustle sounds and seven stack positions, plus "Food/To Go Bag" with a rigidbody, collider and `bagScript`. Elsewhere, the interaction and kitchen tests call `Resources.Load` and then set the "Finished Food Item" tag or add a `Rigidbody` or `BoxCollider` to the loaded asset. Those are edits to a shared loaded object, so they probably persist into later tests, and each suite ends up with its own idea of what a prefab contains.

I'm removing the per-test construction. The van helper and the bag construction in `Station` go away, along with the call to `Van()`. `Station` keeps only the dispenser, bell, drink holder and screen wiring. The food tests pass the loaded prefab straight to `foodSourceScript.food` and to `cupToSpawn`. I prefer this over keeping the helpers and making them idempotent, because the point is that the prefabs themselves should be complete. I still need to check that the loaded van, bags, burger, nuggets, soft drink and shake really do carry these components, tags, clips, stack children and the delivery trigger. If they don't, the tests will fail or null-reference on load rather than pass silently.

One edge case is the van's AI controller. The helper disabled it, so I need to confirm it doesn't start driving on its own once the van comes from the prefab. The existing assertions should still pin down the behaviour: a car reaching the window on seed 1, the bag stacking and bagged-items screen, the hand-over from the food source, and the drink fill. They should also pass whether the tests run alone or in any order.